The event sink and its Dispose do not compile. Process names its parameter type through a `ralleRixDataObject` qualifier that does not resolve, and Dispose calls `Finalize()` directly, which C# rejects. The assembly needs to build again so the COM event wrappers can be used.

Process takes the changed-event object and forwards it, unchanged, to `m_ProcessDelegate` through a local copy. When no delegate is set, the event is dropped. The problem is the parameter's type name. It goes through a `ralleRixDataObject` qualifier that the compiler cannot resolve. The event interface should sit in the `RalleRix` namespace itself, so I refer to `CDataObjectChangedEvent` by its simple name. This also keeps the sink in line with the event handler delegate that the class declaration's `Process` event uses. Dispose runs `this.Finalize()` and then `GC.SuppressFinalize(this)`. C# forbids calling `Finalize` directly, so the fix is to drop that call and keep the suppress. The same call sits in many other Dispose methods, and they need the same treatment.

Dropping the call has a cost, and I won't gloss over it. Dispose now suppresses the finalizer without running any cleanup itself. The comment above it still says it calls `Finalize`, and that comment needs rewording. Whether the teardown should move into an ordinary method that Dispose calls still needs a look. Tests should check three things: the project compiles, Process hands the same object to an attached delegate, and it returns quietly when no delegate is set.